Picking the last open line of a pick ticket through CompletePickAsync leaves the ticket in progress. Its batch stays open too, the host is never told that either one finished, and the order keeps no record that picking has completed. The shorted-quantity split path already finishes tickets and batches, but a normal full pick does not. When the final pick makes a ticket, and then its batch, fully picked, both should be marked complete, the host should be notified of each, and the order should show picking completed.

Right now CompletePickAsync records the pick, adjusts stock, writes the PickComplete history entry, saves, publishes PickTicketStateChangedEvent and returns a PickingCompleteResponse. It never checks whether that was the last open line, so the ticket keeps PickTicketStatus.InProgress. The existing test for a plain pick even asserts InProgress, and that assertion is wrong for a one-line ticket picked in full, so I'll drop it. SplitShortedQuantitiesToNewPickTicketAsync already uses PickTicketIsPickedComplete and BatchIsPickedComplete. I'd rather reuse those than write a second notion of "complete".

After the pick is saved I build the response and then ask PickTicketIsPickedComplete. If the answer is yes, I set Status to Complete, set CompletedUtc, call data.PickTicketCompleteHostTrigger and log a PickTicketCompleted history entry. I also turn off PickActive on the ticket's lines, but only when the ticket is unbatched, because batched lines stay active until the whole batch completes. If there is a batch, BatchIsPickedComplete decides whether it becomes Complete. When it does, every still-active line in the batch is deactivated and BatchCompleteHostTrigger is called with the batch id and the picking device's name. Both flags go back on the response. The lines query has to ThenInclude the ticket's Batch so that pickTicket.Batch is loaded. Order completion probably belongs in the existing PickTicketStateChangedEvent handling. I still need to confirm that it sets PickingCompletedUtc and keeps the order InProgress once the ticket is complete, and that the event is still published after the status change, not before it.

A new test should attach the single seeded ticket to an InProgress batch and pick all 3. It should pin both response flags, the order of the triggers (ticket first, then batch with the device "GUN-1"), Complete on both ticket and batch, and an order that is still InProgress with PickingCompletedUtc set.